In the Tintamarresque mini-game test scene, tapping the Hold toggle does nothing. It should behave as in the real game: the tap is recorded in the `tintamarresqueButton` preference and the tutorial button under Hold is hidden. Without that wiring, tests cannot exercise the hold flow.

The scene builder creates a `LerpTintamaresque` on the `hold` object and assigns it to the game's `lerper` field. The `toggle` is built nearby, but nothing connects its `onValueChanged` to the lerper. So a test that taps `Canvas/Hold` changes the toggle and nothing reacts. The hold behaviour probably lives in a `Hold` method on `LerpTintamaresque`; that method name should be checked before relying on it. I'll keep the component in a local variable and register it as a persistent listener on the toggle, using the existing `AddPersistentListener` helper, before storing it on the game. I prefer a persistent listener to a runtime lambda because it mirrors how the real scene is wired through the inspector.

The Tintamarresque test in `StudioGamesTests` should tap `Canvas/Hold` after the initial wait. It should then assert that `tintamarresqueButton` equals 1 and that `Canvas/Hold/TutorialButton` is inactive, before running the existing five-photo sequence. That sequence checks that coins reach 125.